Pressing back brings up a confirmation dialog, and both answers need to be covered where they matter. If the dialog is opened over the first-clear popup and answered "yes", play must carry on at normal speed, not stay frozen. Answering "no" must actually close the game.

The play tests already walk a full run: they reach the first-clear popup, close it, go into mode selection, and later finish a round with no enemies left. Nothing checks the back-button dialog in these states. My guess is that opening the dialog pauses the game by setting Time.timeScale, and that answering it while the first-clear popup is up does not set the time scale back. That would leave the next screens frozen. The "no" answer is also unchecked, so it could do nothing and no test would notice.

I'll add two checks to the existing flow rather than write a separate test, because the popup state comes about naturally there. Right after the popup shows, the test presses back, answers "dialog yes", and asserts that Time.timeScale is 1. It then carries on with the same popup-close steps, which also shows that the answer did not break navigation. At the end of the round, it presses back, answers "dialog no", and asserts that game.Runner.Ended is true. I still need to confirm which game code has to change so these checks pass.